Prefab-building code in Prefabs creates a text element and then attaches a LocalizeText component with a localization key as two separate steps. This repeats across UI builders and is easy to get wrong. Creating a localized text label should be a single call.

Right now the RemoveAds shop cell gets its "Title" from Ui.Text, and then Ui.Add<LocalizeText> is called on that object with a localizationKey of "remove_ads". The result is passed as "title" to ShopItemTitleSubCell, next to the Price and SubTitle texts. This two-step pattern is boilerplate. Forgetting the second step leaves an untranslated title with no warning. I'm adding a Ui.Label(parent, name, key) helper that does both steps. It has to return the same text component type that Ui.Text returns, so the "title" field assignment on ShopItemTitleSubCell still type-checks and nothing downstream changes.

The helper goes in the Ui class. Other files that use the same Text-plus-LocalizeText pattern should probably switch to it too, which still needs a look. A test should confirm that the generated RemoveAds prefab's Title object has exactly one LocalizeText whose localizationKey is "remove_ads", and that ShopItemTitleSubCell.title references that object.